After pausing and pressing Resume, the game should count down 3, 2, 1, one second apart, before play carries on, and then stop. Today resuming resets the countdown value, but the countdown does not visibly tick. Players get no warning before play restarts.

In PopupWindowWithPostEffect, resume logs "child resume" and sets currentSec back to delay, then restores Time.timeScale to timeScaleAfterResume. Nothing restarts the repeating PopupPostEffect call, though. So after the first countdown has finished, or after a pause, the reset value probably never gets ticked down. I'll restart it right in resume with InvokeRepeating("PopupPostEffect", 0, 1). The zero start delay makes "3" appear at once. I call CancelInvoke("PopupPostEffect") first so that resuming twice, or resuming while an old invoke is still pending, cannot stack two timers and count twice as fast.

The test in GamePlayTests pins this down. It notes the log length before clicking PauseMenuResume, runs five seconds, and checks that the short lines are exactly "[log] 3", "[log] 2", "[log] 1" in order. It also checks that PopupPostEffect fires exactly four times. That fourth call probably finds the count at zero and ends the repeat, so the test also catches a countdown that never stops.